When a draft-pick sale is on, the "View" button in the merch-on-sale dialog only closes the dialog. It should open the regular draft picks store page, so players can reach the sale they were just shown.

Right now the dialog's set-up reads the sale from `itemSale`. It stores the end date and checks `SaleIsAlmostOver()`, but it never records whether the sale is a draft-pick sale. The View handler branches on `_itemSale.DraftPick` and then checks `_bRegularDraftPicksOnSale`, which only calls `ShellManager.Instance.DraftPicksPressed()` if true. Nothing in this class ever sets that flag, or the positional one, so for a draft-pick sale View falls through and only closes the dialog.

The smallest fix is to assign `_bRegularDraftPicksOnSale = itemSale.DraftPick` in Set, next to `_saleEndTime`. That way View follows the same flag order as Set. The positional flag stays unset, so I rewrite the comment to say that. Whether positional sales need their own source still needs a look. A test should check that a draft-pick sale makes View call `DraftPicksPressed`, and that a non-draft sale does not.